This file in the Library namespace carries redundant casts that make the code noisier than it needs to be: a cast to Image around the icon bitmap in a DrawImage call, and a doubly parenthesised AnchorStyles cast on the TableMess anchor. The goal is cleaner, easier-to-read code with identical behaviour.

In the paint handler the icon is drawn with e.Graphics.DrawImage((Image)icon_bmap, x, y, w_icon_size, h_icon_size). Since icon_bmap is probably a Bitmap, which already derives from Image, the cast adds nothing and the same overload is chosen without it. Likewise the TableMess.Anchor assignment wraps AnchorStyles.Top | AnchorStyles.Right in an explicit AnchorStyles cast plus extra parentheses. Bitwise-or on two values of a flags enum already yields that enum type, so the cast is pure noise, a style the designer tends to emit.

I will drop both casts and leave everything else as it is, including the Dispose call on icon_bmap and the rest of the layout code. Overload resolution and the anchor value are unchanged, so no behaviour shifts. If icon_bmap were declared as some other type the implicit conversion could fail, so the compiler confirms it. No new test is needed; the existing build and a visual check suffice.